The XML save and load helpers in the MIROZA.SolleTro namespace are hard to read because of their local and handler names. The serialised text is held in a variable called `store`, the file writer is called `proj`, and the unknown-node callback shares its name with its own delegate type, `XmlNodeEventHandler`. I want the names to say what each thing is, with no change in behaviour.

The save method has XmlSerializer write the object into a StringWriter. It keeps the result in `store` and then writes it out through a StreamWriter named `proj`. The name `proj` probably dates from when this only saved project files, and it now misleads, because the method takes any object and any path. The load method registers a private static method named `XmlNodeEventHandler` for the UnknownNode event. That produces `new XmlNodeEventHandler(XmlNodeEventHandler)`, where the delegate type and the method look identical, which confuses readers. I am renaming `store` to `xml`, `proj` to `writer`, and the handler to `OnUnknownNode`, which follows the usual On-event convention.

This is a pure rename. The build-in-memory-then-write order stays as it is, so a serialisation failure still throws before the target file is opened. The handler still writes `e.LocalName` to the console. The handler is private, so nothing outside the class can refer to it, and the locals stay inside their methods. No other file needs to change. A round-trip test (save an object, load it back, compare) plus a load with an extra unknown element should behave exactly as before.